Several scripts carry casts the compiler does not need. One example is `(float)Screen.width / (float)Screen.height`, which casts both sides of the aspect-ratio division. Others are `(InspectorDictionary)` wrappers and `(int)` casts on values that already have that type. Please remove the noise without changing any computed value or behaviour.

In `UIPanelRendererClip`, `deviceScreenAspectRatio` is computed as `(float)Screen.width / (float)Screen.height`. The same pattern appears in other places: `ThreeWorldView` and `YarnMapController` camera aspects, the `SceneCamera` ZoomScale, the `YarnMapController` fov factor, and `SoulBoxLotteryView`. Casting only the divisor is enough. C# promotes the int numerator to float, so the division stays floating-point. Dropping the left cast gives the same result, and the 1.77778f comparison still selects 720 × ratio or 1280 exactly as before. I keep the right-hand cast. Removing both casts would silently turn this into integer division and break every aspect check, which is the one edge case to guard against.

The other files get the same cleanup. There is a redundant `as GameObject` after `NGUITools.AddChild`. There are `(InspectorDictionary)ViewInfo` casts, which are probably redundant because `ViewInfo` is presumably already typed that way. I should confirm that before dropping them. There are also `(int)` casts around `Screen.width`/`Screen.height` for `RenderTexture.GetTemporary`. A test should pin the aspect value for a non-integer ratio such as 2400x1080, so that integer truncation would be caught.